Model equality in our base model class is unreliable. Two entities count as equal whenever their hash codes match, so unrelated objects, or objects of different model types, can be reported equal by collision. Key lookup also crashes on key properties that carry no column attribute. On top of that, the static per-type caches for key and value properties are read without the lock that guards their writes, which is risky under concurrent use. We want equality to mean "same model type and same key values" (string keys compared case-insensitively), key discovery that tolerates missing column ordering, and thread-consistent cache access.

Right now `Equals` returns true whenever `obj` is non-null and its `GetHashCode()` matches ours. Hash codes are not unique, so collisions give false positives. The check also never looks at the type, so any object whose hash code happens to match counts as equal. What equality should really mean for these models is identity by key. So I'll cast to `ModelBase`, reject null or a different `GetModelType()`, then compare the arrays from `GetKeyValues()` element by element. String keys should compare case-insensitively, so I'll lower-case both sides when both values are strings and use `Object.Equals` otherwise, which also handles nulls. I still need to look at `GetHashCode` to confirm it derives from the key values in a way that agrees with the new `Equals`. Case-insensitive string equality is only consistent if the hash lower-cases strings too. That belongs on my check list, not in my assumptions.

`GetKeyValues` orders key properties with `p.GetCustomAttribute<ColumnAttribute>().Order`. A `[Key]` property without `[Column]` makes that throw a null reference. I'll fall back to -1 when the attribute is absent, so such keys sort first. That is deterministic and keeps single-key models working.

Both caches, `_keyMap` and `_valueMap`, are written under `_staticFieldLock`, but `ContainsKey` and the indexer read them unlocked. A dictionary read during a concurrent write can misbehave. I could wrap the whole compute-and-store in the lock, but the reflection work does not need to be serialized. Instead I'll do a locked `TryGetValue`, compute outside the lock on a miss, store under the lock, and use my local result directly rather than re-reading the map. Two threads may compute the same array twice, but that is harmless because the result is identical. A concurrent dictionary would be an alternative, but it would mean changing the field declarations and every other user of the lock.

Tests should check several cases: two instances with equal keys but different non-key values are equal; keys differing only in string case are equal; different keys or different model types are not equal; and comparing with null or a non-model object returns false. Another test should cover a model whose `[Key]` lacks `[Column]`, which must now return its key values instead of throwing. A parallel call of `GetKeyValues` and `GetValues` on a fresh type should also complete without exceptions.